The game-operations code is out of step with the modal and sale-type APIs it calls. The loot and text popups used to announce chest rewards now take a screen position. The shop bundle modal now takes a second argument. The generic Gold sale type no longer fits battle-flag pricing. As a result, the chest-reward flow, the bundle-purchase flow and the battle-flag cost calculation need updating to build and to price correctly. Non-orb battle flags should be discounted by the battle-flag gold sale rather than a general gold sale. The player-visible reward and bundle behaviour should stay as it is today.

When a chest is opened, the reward branch checks the chest's contents in a fixed order: battle boost, then gems, gold, orbs and finally an item. Boosts, gems, gold and orbs are credited to `Account`. Each branch then shows a popup whose close callback opens `ModalReceivedCrates` with the reward crates. `ModalLootPopup.ShowBattleBoost`, `ModalLootPopup.ShowItem` and `ModalTextPopup.Show` are all called with only a title, a payload and that callback. Elsewhere, the bundle purchase hides the wait screen and calls `ModalOpenShopBundle.Show(bundle)`. The battle-flag cost routine applies the FacebookOrbs sale to orb-priced flags. Every other currency gets `SaleTypes.Gold` for the flag id and then `SaleTypes.VIP` with id 0.

The popup methods now expect a position argument. I'll pass `Vector3.zero` in all five chest branches. As far as I can tell that keeps the current placement. Its exact meaning to the popup (anchor, animation origin or something else) still needs a look in the modal code. These flows have no meaningful origin point, so a neutral value is the honest choice. It is better than inventing coordinates or adding an overload to the modals just to avoid touching callers.

`ModalOpenShopBundle.Show` now takes a second argument. I'll pass `null` so nothing extra happens after the modal, which matches what this call site does now. I still need to check that the modal treats null as "nothing to do" and doesn't invoke it blindly.

The pricing fix is the only real behaviour change. The sale types have been split out, and other call sites now use dedicated names such as `GOLD_FILL` for storage refills and `FLAG_ID`/`FLAG_ALL` on the battle-flag confirmation screen. `SaleTypes.Gold` is the wrong key for a battle flag, so I'll use `SaleTypes.BattleFlagGold` and update the comment above the branch to say the same thing. The orb path and the trailing VIP adjustment stay as they are.

The confirmation screen prices non-gem flags with `FLAG_ID` and `FLAG_ALL`, and gem flags with `BattleFlagGems`. Its branches and keys don't line up with this routine's, so I should check whether the two places can show a different price from the one charged. I won't change that screen's logic here, though.

For tests, I want to pin down a few things:
- A gold-currency battle flag is reduced by an active `BattleFlagGold` sale for its id.
- It is no longer reduced by the gold-fill sale.
- The VIP adjustment still applies afterwards.
- Orb flags still respond only to FacebookOrbs.

For chests, each branch still credits the right amount and chains into the received-crates modal on close. Only one branch fires, in the existing priority order, when a chest holds several kinds of reward. The item branch still does not credit anything locally.